Deleting overhead cost schedule items leaves stale project messages behind. The handler for that deletion reads and rewrites messages under source keys that are probably not the ones the validators use when they raise overhead cost schedule and direct cost estimate messages. So warnings tied to rows that no longer exist stay in the project message list. Cleanup should work on the same sources the messages are filed under, so that deleting rows clears their messages and leaves the others as they were.

On deletion, the handler registers a project-message update callback. It reads the messages for ProjectMessageSource.OverheadCostScheduleDatabase and drops any OverheadCostScheduleProjectMessageWithLineNumber whose LineNumber matches a deleted item. It then reads ProjectMessageSource.CostEstimateDatabase and drops messages whose EntityId is one of the removed item ids. Each source is then replaced with whatever survives. Both source names look like older keys. Sibling handlers are being moved to DirectCostEstimate, MatrixItem, Policies and Resources, so I probably need to do the same here. Otherwise the lookups miss the live messages and the replace calls write to keys nothing reads.

The fix is to switch both the read and the matching replace to OverheadCostSchedule and DirectCostEstimate. The read and the replace must always use the same key. ReplaceMessagesForProjectSource swaps out the whole set for a source, so reading from one key and writing to another would wipe the real source or copy messages into the wrong one. The direct cost schedule deletion handler is also moving to DirectCostEstimate for its cost estimate messages, so both handlers should share that key. The matching rules stay as they are: line number for the schedule messages, entity id for the estimate messages.

Edge cases: a message with no LineNumber is never removed. When nothing matches, both sources are written back unchanged. I still need to confirm that the validators really file their messages under OverheadCostSchedule and DirectCostEstimate. A test should seed messages under those sources, delete some rows, and check that only the matching line-number and entity-id messages disappear while the rest remain.